In the status character display, the local array that holds experience progress is named `apocYearMonth`, which has nothing to do with its purpose. This misleads anyone reading the experience bar logic. Rename it so it reflects experience progress. Behaviour must not change.

The method sets the character image, then builds a two-element float array starting at zeros. If `TmpOwner` is not null, it calls `AddExp(0, …)` so the array is filled, and subtracts `TmpOwner.Level` from element 0. It then passes element 0 to `m_SpriteAnime.PlayPerFrameFromLabel(0, 1, …)` to set the bar frame. The variable is called `apocYearMonth`, a name that does not match any of this and is unclear. The comment above the block already describes the real role, so the name is the only misleading part.

I'll rename it to `exp_per`, since element 0 ends up as an experience fraction past the current level. It is a purely local rename of the declaration, the `AddExp` argument, the subtraction and the animation call. Nothing else in the file refers to it, and the logic and the zero default for non-owned characters stay as they are. There is no new behaviour to test beyond a check that it still compiles.